When this UI window is hidden, it frees its model, background and icon assets. It leaves behind the grid item objects it cloned from the prefab and the flying icon objects. Reopening the window then stacks new clones on top of the stale ones, and the old objects keep living in the scene. Hiding the window should clean up both, so a reopen starts from an empty grid.

At present, `OnHideWnd` destroys the background asset and every entry in `itemIconAssets`, then clears that list. Its doc comment states outright that `flyItems` and their objects are not cleared. The grid entries are made with `UnityEngine.Object.Instantiate(prefabItem)` and parented under the prefab's parent, but nothing keeps a reference to them. So nothing can destroy them later, and each show adds another set of duplicates. I'll keep every instantiated grid item in a new list as it is created. On hide I'll destroy them, and destroy each `flyItems[i].obj` the same way, then clear both lists so the next show starts empty.

Tracking the clones myself seems better than scanning the prefab parent's children at hide time. A scan would have to skip the template prefab and could catch unrelated siblings. The doc comment needs updating to match. A test should open the window, hide it, and open it again, checking that the grid parent holds only one set of items and that no fly objects remain. It should also check that hiding without ever having built items does not throw.